The ball-handling controller script is hard to read and maintain. The field holding the current ball is misspelled as "actvieBallObject", so it is easy to mistype and hard to search for. The code is also full of noise: explicit float casts on plain numeric literals, a redundant cast on an array conversion, a cast of a Transform to Object just to set its name, and a local variable that only aliases `this`. Please tidy this up so the script reads like normal hand-written C#, with no change at all to game behaviour.

The controller keeps a reference to the ball currently in play in a private field called `actvieBallObject`. It is set in startup from `GameObject.Find("lopta.HQ")`, replaced in `changeBall`, and read in `Update` and throughout `getBallButton` to reach the `lopta` component and set `canKick` or call `setStart(true)`. The misspelling spreads across every one of those sites. Since the field is private, renaming it to `activeBallObject` is confined to this class, and no other code can be bound to the old name. Unity serialization is also not a concern, because a private field without an attribute is not serialized.

The rest of the noise is casts and indirection that change nothing. `WaitForSeconds((float)3)`, `AudioListener.volume = (float)0`, `new Rect((float)0, ..., (float)width, (float)height)` and `(float)score * 1.8f` all rely on conversions C# already performs implicitly from int to float. Dropping the casts leaves the same values and the same overloads. In `Random.Range(0.5f, (float)4)` I write `4f` rather than a bare `4`, so it is obvious the float overload is chosen. The first argument already forces it, but the explicit float literal makes the intent plain. For the score loop, `(int)(score * 1.8f)` still multiplies in float and truncates toward zero exactly as before.

In `changeBall`, the line `((UnityEngine.Object)go.transform).name = "lopta.HQ"` casts a Transform up to Object just to reach `name`. Transform inherits that property, so `go.transform.name` sets the same thing: the GameObject's name, which is what later `Find("lopta.HQ")` lookups depend on. I leave the `RuntimeServices.Coerce` handling and the `(GameObject)instance` cast above it alone. Those are runtime type coercions, not literal noise, and touching them would be a behavioural question rather than cleanup.

`getBallButton` opens with `GameController controller = this;` and then calls `controller.changeBall(n)` in every branch. That is just `this.changeBall(n)`. Virtual dispatch is the same either way, so I remove the local and call `changeBall` directly in all six places.

The one change that needs checking is removing `(GameObject[])` from `return gameObjectsWithLayer.ToArray();`. That only compiles and behaves the same if `gameObjectsWithLayer` is a `List<GameObject>`, so that `ToArray()` already returns `GameObject[]`. Its declaration sits above the visible part of that method, and I'll confirm the type before relying on this. If it turns out to be an untyped collection, the cast has to stay. The `otherBall` field of type `UnityScript.Lang.Array` is a reminder that untyped containers exist in this class.

There is no new behaviour to cover, so a test's job is to pin down that nothing moved. After a ball swap, the active ball should still be found under the name "lopta.HQ" at the previous position with `canKick` false. The end-of-level score should still grow by the same 1.8× truncation per remaining kick. The coroutine delays and volume toggling should be unchanged. Most of all the project has to compile cleanly with no remaining reference to the old field name, because that is where a missed rename would show up.